The custom-expression property edit dialog is hard to maintain because most of its local variables carry meaningless names such as flag, num, and num2 through num13. In the row-building loop, the resize handler, the expression loader, and the event handlers, you cannot tell a row index from a pixel offset, a tab-index step, or a width without tracing every use. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the layout and validation logic can be reviewed and changed safely later.

The dialog builds twenty condition rows by hand. Each row has a check box, a property box, a type box, a value box and an OR/AND radio pair in a small panel. Every method that touches them uses anonymous locals. In InitConditionControls, num3 is the row being created, num4 is the tab-index step and num5 is the vertical offset. The loop starts at row 1 with offsets of 6 and 44, adds 44 and 6 on each pass, and stops when the offset reaches CONDITION_COUNT * 44. The same name, num, means a DPI value in one method, a checked-row count in the closing handler, a day count in GetExpressionValue, and a row index in the event handlers. That reuse is the real problem: each time the code is read, you have to work out again what the number means.

My approach is a rename only, with each name chosen from how the value is used. In InitConditionControls I use row, tabIndexOffset and topOffset, and deviceDpi for the DPI read. The free width there becomes availableWidth. The layout method reuses availableWidth and adds propertyWidth, valueWidth and shift, because it resizes the property and value boxes and moves the type and value boxes by the difference. In the closing validation the counter becomes checkedCount, since it only grows for checked rows and a zero count triggers the "条件が正しく設定されていません。" error. The constructor's guard becomes initialized. OnShown gets pendingIndex and row. The check-box, dropdown and type handlers all look up a row with Array.IndexOf, so their result becomes row.

SetExpressions needs care. Its counter is not tied to the expression index i. It goes up once for each matching property, so several expressions fill consecutive rows. For that reason it becomes row, not something derived from i. It also still decides the value name when it is zero.

I considered going further, for example replacing the do/while with a for loop over rows. I also looked at dropping the unused assignment results such as checkBoxTop and valueBoxLeft, and at using CONDITION_COUNT instead of the literal 20. Each of those changes either control flow or the shape of the statements. Mixing them with a rename would make it harder to confirm that nothing behaves differently. So I keep the chained assignments and only give their targets descriptive names, and leave structural cleanup for a separate step.

The edge cases are mostly about scope. GetExpressionValue declares its counter twice, once in each expression-type branch. Both become days, which is fine only if those branches are separate scopes, as they appear to be. In each method I need to check that no new name clashes with a field or another local. The row name is a possible concern, because it appears in many methods, but it is always local to one method. Everything the renamed values feed into stays exactly as it was, including the 8 and 12 type indices that disable the value box and the loop bounds of 20. No other file should need changes, because every renamed identifier is a local.

A test cannot see local names, so it should pin down behaviour. Rows 1 and later should sit 44 pixels apart before scaling, with tab indices stepping by 6. Resizing should keep the property/value width ratio. Loading expressions with several matchings should fill consecutive rows and switch to AND after the first one. Closing with no rows checked should still cancel with the same message.